Spread orders can go to the wrong account when one leg of the spread has no trading account selected. That leg's entry is dropped, so every later leg's broker and account shift up a slot and get matched to the wrong leg. Also, a negative split size should mean "no split," the same as zero.

When building the broker and account info for a spread order, the loop over View.comboBox_spreadAccount.Items only appends to list_broker and list_account when symbolItemView.viewModel.TradingAccount is non-null. Whatever reads those lists probably indexes them by leg position. A leg with no account therefore makes every later leg take its neighbour's broker and account, and the lists end up shorter than the leg count. I'll add empty strings for such legs so the lists stay positionally aligned. Filtering legs out or throwing an error would block a legitimate partial setup. Still to check: how downstream code treats an empty broker or account string. The comment inside the loop describes the skipping behaviour, so it needs rewording.

Separately, the split check only treats splitOrderCount == 0 as "no split." A negative value falls through into the splitting branch, whose behaviour with a negative size I'd rather not rely on. I'll make it <= 0. Tests should pin down that a middle leg without an account keeps later legs at their own index. They should also pin down that negative and zero split sizes each place one order of the full qty.